Showing or hiding the Layers toolbar from the explorer bar does nothing for the map system today, unlike the Legends, LinksAndMonuments, Irrigation and Select toolbars. The Layers toolbar change should be signalled to the system too, so the map stays in step.

In ctlExplorerBar, when a toolbar result arrives and a SystemReference is set, the Select Case on mres.ToolbarType calls SignalMapToolbarChanged for Legends, LinksAndMonuments, Irrigation and Select. Columns and anything else fall through with no action, so a Layers change is silently dropped. That is the cause. It matters more now because the map container's EditLayers handler will look up the "Layers" entry in TOOLBARSCOLL, flip IsVisible based on CtlMapLayersTbar1.Visible, and route it through ToolbarEntrySelection. The same path the toolbars dialog uses should therefore carry Layers through to the system.

I will add a Layers case that signals just like the other four and keep Columns and Case Else ignored. I will also update the comment that lists which toolbars are signalled. Whether ToolbarEntrySelection actually ends up in this explorer-bar path still needs a look. A test should check that a Layers result with a system set calls SignalMapToolbarChanged once, that no call happens with no system set, and that Columns still triggers nothing.